When an analysis area's areas carry no inventory years, the treatment program generator still limits units to the analysis area's MinYear–MaxYear. Those years default to this year, so every older stand is silently left out. Such areas should read all their units. Only areas that do have inventory years should be restricted.

The generator always builds its ForestManager with _analysisArea.MinYear and _analysisArea.MaxYear. Where no area has inventory years, those bounds are probably just this year, so the forest part returns only stands inventoried this year. The test reflects this. It has to set HasInventoryYears = true on its AreaEntity, with a comment explaining that without it the units would be filtered to this year's. That flag works around the bug rather than covering the normal case.

I'll branch on _analysisArea.HasInventoryYears. When it is set, I keep the year-bounded constructor. Otherwise I use the ForestManager constructor that takes only the ForestDb. I won't widen MinYear/MaxYear artificially, because that would invent bounds. In the test I drop the flag and its comment, so the plain area exercises the unfiltered path and the plot's unit still has to be found. A companion case with inventory years set would pin down that the year filter still applies.